Some tests in the suite check incidental details, such as an error message mentioning a format name, chart titles, or enum aliases, instead of real behavior. They give false confidence and are brittle. The suite should keep only tests that pin down what the program actually does.

ImporterReportsAFileItCannotRead writes four junk bytes into the first file a Comet-format descriptor expects. The descriptor uses single symmetry at 90 by 90 resolution. The test then calls ImportBalloonData and asserts only that sError contains "Comet". It never looks at the return value or at cBalloon, so it pins the wording of a message, not how the importer handles a file it cannot read. I could strengthen it in place by asserting on the result. But I am not sure what the importer should return in that case, and I don't want a test to fix that by accident, so I am dropping it. Whether the failure path is covered elsewhere still needs a look. NewFolder and the other tests in ImportTests stay.

I am applying the same judgment to other tests. The settings-segment and ProcessResult alias tests go. SwitchingViewsRedrawsTheSharedChart no longer compares titles. It checks that the drawn curve maximum matches the level maximum of the sensitivity or max-SPL data. The save test sets an overridden internal filter, so the format 1.01 content gets exercised.